The receive-batch-cards admin page no longer builds cleanly against the current master page and data libraries. It calls the master page's JavaScript alert with a general-purpose enum that the master page does not define. Some of its imports no longer match how the data layer is organised, which leaves some type names unresolved or ambiguous. Sibling admin pages have the same problem with their own alert enums. The page should build again, and its alerts should still appear with the right kind: success messages as success, and failures and exceptions clearly shown as errors.

Right now every alert on this page except one ScriptManager alert goes through this.MasterPage.JavaScriptAlert, with a message and either GeneralEnum.Success or GeneralEnum.Fail. This covers single-card receive, batch receive, batch register, the two list loads, the return (devolução) button, and the manual card-number receive. Other pages in the same admin interface use yet more enums for the second argument: AlertType.Ok, AlertType.Success, JavascriptAlertType.Error and JavascriptAlertType.Info. None of these agrees with what the master page itself declares. So the real cause is that callers name alert kinds that don't belong to BaseMaster, and they resolve only through whatever loose imports each page happens to carry.

The fix I want is for every caller to use the enum nested in the master page, BaseMaster.JavaScriptAlertType. That type lives where JavaScriptAlert is defined, so it can't drift from the method's signature. I could add a GeneralEnum shim, or keep some WebSales namespace import so the old names resolve. Both would keep a second vocabulary alive that has nothing to do with the master page, and this page would still differ from its siblings. Qualifying the name with BaseMaster is a little verbose, but it leaves no doubt about which enum is meant.

The mapping in this file is simple. GeneralEnum.Success becomes Success and GeneralEnum.Fail becomes Error. In the sibling pages the old AlertType.Ok was used for failure paths and becomes Error, and Info becomes Information. A few calls here send validation messages with the success kind: "Selecione pelo menos um lote.", "Informe um cartão." and the bad card-format message. I keep those one-to-one in this pass, and the severity they use deserves its own look.

The imports need the same treatment. CYREVIA.Framework.DataBase.Data is imported as a namespace, but it is probably a class now. Its members have to come in through a using static directive instead. The WebSales.AdminExternalInterface import has to go, since it is probably where the stale enum came from or it no longer exists. Once the import set changes, Provider and Card probably match types in more than one imported namespace. I pin them with aliases to CYREVIA.Mercury.DataObjects.Provider and CYREVIA.Mercury.Library.Class.Card so the existing uses keep meaning what they meant. Whether any other name in the file becomes ambiguous after these using changes still needs a check at build time.

Nothing about the control flow changes. The business calls stay as they are: ReceiveCard, ReceiveCardBatch and RegisterCardBatch. So do the IsValid checks, the return after the single-batch branch, and the reloads of the card and batch lists after the multi-card receive. The extra ScriptManager alert next to the success alert stays too. The sibling pages get the same pattern. Their stale imports go, aliases are added for TableDefinitions or WebAdminExternalInterfaces where needed, and any enum member that was renamed is updated, such as the clearing-control status Open.

As for verification, the first thing to pin down is that the page and its siblings compile with no unresolved enum or type names. After that, a test or a manual check should confirm three things. A valid OperationResult produces a success-kind alert. An invalid result shows GetErrorMessages() with the error kind. A thrown exception in any handler shows ex.Message with the error kind, not a success or neutral one. The Card and Provider references should also bind to the intended types, which shows up as the card and batch lists still loading correctly.